The graph add-to-list page fails with an error whenever a request arrives without a Theme cookie. When creating the new graph fails in the database, it also quietly rolls back and then attaches the selected counters to graph 0. Missing cookies should leave the configured theme in place, and a failed graph insert should stop the operation instead of writing counters against a nonexistent graph.

Right now Page_PreInit reads Request.Cookies["Theme"].Value with no check. The indexer returns null when the cookie is absent, so the page throws before it can render. I'll fetch the HttpCookie first and set Page.Theme only when it is non-null, so the page directive's theme stays as the fallback. The same pattern appears on many other pages, and I'll apply it to all of them in the same way. I'm not going to guess at a hard-coded default theme name here.

In the transaction block, the catch for SqlException rolls back and then lets execution continue with newGraphId still 0, so the counters get added to graph 0. Rethrowing after the rollback is the smallest fix: no counter is added and the selection stays in the session. I considered returning early, but that would hide the failure from the user. Tests should cover a request with no Theme cookie, and a forced SqlException to confirm nothing is written and the session selection is kept.